The form's main wizard tab control is named MineControl1, and its SelectedIndexChanged handler is mineControl1_SelectedIndexChanged. Neither name says what the control is. Code that switches pages, enables Back/Next or adds and removes pages by mode reads as if it touched some unrelated "mine" control. I want the control and the code tied to it named for what they are, the main tab control of the configuration form. Behaviour should not change at all: same pages, same navigation, same Back/Next enabling.

MineControl1 is the TabControl that holds the mode-of-operation, motion settings, location messages, inside-square, input settings and options pages. The form refers to it in many places. It is reset to index 0 before updateFormParametersFromDevice runs after a file load or device read. nextButton_Click and backButton_Click step its SelectedIndex. The mode-switching code removes five pages and reinserts three of them at positions 1 to 3. mineControlIndexProcessing sets backButton and nextButton enabled state from SelectedIndex against TabCount. The name is unclear and the capital M on the field goes against the camelCase used for every other control, so I am renaming it to mainTabControl.

I am doing this as a real rename across all partial-class files, not as a wrapper property or alias, because an alias would leave two names for one control. The designer file has to change together with the code files. That covers the field declaration, the construction, the SuspendLayout call, the Controls.Add calls, the Name string and the SelectedIndexChanged wiring, which must point to the renamed handler mainTabControl_SelectedIndexChanged. The helper becomes mainTabControlIndexProcessing to match. If I miss one reference the build fails, and the compiler will show it. The Name string is different: if any resource file or reflection lookup keys on "MineControl1", nothing flags it, so I will search the whole project for that text, including .resx files.

Nothing about logic changes. The out-of-range guards in Next and Back, the TabCount - 1 bounds and the page insert positions stay as they are. For a test: after a load the first tab is selected, Back is disabled on the first page, Next is disabled on the last page, and switching modes gives the same tab order as before.